The volume analysis renderers set drives its child renderers through calls that don't match the entry points those renderers now offer. Showing a VWAP line should calculate its history, and hiding it should clear that history. On each tick the cluster chart and the time histogram should refresh through their own update paths. Teardown should clear the VWAP lines too. This matters more now because the visibility commands for VWAP 1 to 5, the step profiles, the time histogram and the time statistics flip these properties directly, and every toggle has to leave the chart consistent.

Right now each of the five VWAP visibility setters sets `VwapRendererN.Visible`. When the value is true it calls `Reload(false)` on `chart.VolumeAnalysisRenderersSet.VwapRendererN`, and when false it calls `CancelLoading()`. The tick handler calls `OnTick()` on both `ClusterChartRenderer` and `TimeHistogramRenderer`, each guarded by its visibility flag. The teardown block disposes the step profiles and calls `CancelLoading()` on the left profile, the right profile and all five VWAP renderers. So the VWAP renderers are being treated like the loader-backed profile renderers, and the tick path uses a generic hook.

The VWAP renderer's real work is computing its line over the chart history and dropping it again. Its meaningful operations are `CalculateHistory(bool)` and `ClearCurrentHistory()`, so I want the set to say exactly that. Showing a VWAP calls `CalculateHistory(false)`, which keeps the same non-forced argument the reload had. Hiding it calls `ClearCurrentHistory()`, so a hidden line holds no stale values and the next show starts clean. Teardown does the same for all five. I'm leaving the left and right profile renderers on `CancelLoading()` and leaving `StepProfileRenderer5.Dispose()` alone, since those really do own loading work.

On ticks, the cluster renderer already has an `Update` path. Imbalance settings changes already request a full zone reload "on the next Update", so calling `Update()` from the tick handler makes the tick drive that path too. The time histogram has `OnCurrentHistoryItemChanged()`, which refreshes max values only while the histogram is visible, so the tick calls it directly. I'm also giving `TimeHistogramRenderer` a `Reload(bool)` and an empty `CancelLoading()`. The reload re-detects the current session and recalculates the maximums, so code that treats renderers uniformly through reload and cancel still works with it. The histogram has nothing of its own loading, so cancel has nothing to do.

I could instead have given the VWAP renderer `Reload`/`CancelLoading` wrappers and left this file alone. But that would hide what the toggle does, and "cancel" would quietly mean "clear". Using the names that describe the operation is clearer, and the visibility commands then read straight through to the behaviour.

Some edge cases need care. The tick guards on `ClusterVisible` and `TimeHistogramVisible` stay in place, and the null-conditional calls stay, because either renderer may not exist yet. The VWAP setters still reach through `chart.VolumeAnalysisRenderersSet` rather than the local field. That is probably the same instance, but if `chart` can be null when the setter runs, it still needs a look. Clearing on hide also means re-showing always recalculates, which costs a pass over history but avoids showing values computed for an older session. Any other callers of the VWAP `Reload`/`CancelLoading` and of `OnTick` elsewhere in the project need checking and updating to match.

A test should toggle each VWAP index from 1 to 5, through the VWAP visibility command, and check two things. After showing, the line's history is calculated. After hiding, it is empty. It should also cover the edge cases. An out-of-range index should do nothing, and the getter should return false. With the cluster chart visible, a tick should reach the cluster renderer's update, and a pending imbalance reload should be applied. With the time histogram hidden, a tick should leave its max values untouched. With it visible, the max values should refresh. Finally, teardown should leave every VWAP renderer cleared.